A Stalfos or Keese boxed in by walls on every side can get stuck looking for somewhere to move, and the game can stop responding. Such an enemy should simply stay where it is, and start moving again as soon as one side opens.

I have not yet confirmed how StalfosMovement and KeeseMovement choose their next target. The probable cause of the hang is that the search keeps retrying directions until it finds a free one, so an enemy with no free neighbour never leaves it. Each script would need to decide whether any side is open before it searches, or put a bound on the search. With no open side, the enemy skips its move for that step and checks again on later steps. That later check matters. If I only capped the retries and the enemy then gave up for good, it would not notice when a wall goes away. Both movement scripts need the same guard. The Stalfos's extra speed argument should not change anything here.

The test puts a player far away so the player cannot affect the enemies. It boxes in tile (1,1) with a Stalfos and a Keese on it, and runs five seconds of simulation on its own task with a ten-second wait, so an endless search fails the test instead of hanging the whole run. It checks that both enemies are exactly at (1,1,0). Then it destroys the object named "Wall", steps three more seconds, and checks that both have moved to x below 1. That final check confirms that staying put is not permanent.